In the pesagem/vacinação item editing screen, pressing Delete or Tab in the items grid when no cell is selected throws a null reference error instead of doing nothing. Separately, the insumo and animal selection dialogs opened from this screen are never disposed after they close, so window resources pile up over a long session. Both keys should do nothing when there is no current cell, and every selection dialog should be released once its result has been read.

The key handler for gridItens reads gridItens.CurrentCell.RowIndex on Delete, and CurrentCell.ColumnIndex and RowIndex on Tab without Shift, without checking that a cell is current. When the grid is empty, or the user has cleared the selection, CurrentCell is null and the handler crashes. The smallest fix is a null guard. For Delete, I break out of the switch before calling viewModel.ExcluiItem. For Tab, I add the check to the existing !e.Shift condition, so Tab with no current cell skips the custom navigation. I am not moving the guard up to cover the whole switch, because Insert, which calls IncluiItem, and F5, which calls SelecionaAnimais, have to keep working on an empty grid.

SelecionaInsumos and SelecionaAnimais both create a modal form, call ShowDialog, and then read DialogResult and the selected ids. A form closed from ShowDialog is hidden, not disposed, so without an explicit dispose its handle and controls are probably only freed at finalization. A using declaration fixes this and keeps the shape of both methods. The form is disposed only when the method returns, so reading DialogResult and IdsSelecionados beforehand is fine. Tests should check that Delete and Tab with CurrentCell null raise no exception, that ExcluiItem is not called in that case, and that both selection methods still return their results.